The saver template doesn't save anything. Recording returns an empty string, and loading ignores what it is given, so a game saved and reloaded loses its state. It should serialize its data class and restore it on load. An empty saved string should leave the current values untouched.

Right now SaverTemplate.RecordData returns string.Empty and ApplyData has an empty body. The nested [Serializable] Data class is declared, but no field holds an instance of it, so there is nothing to record and nothing to restore. Anyone copying this template gets a saver that silently does nothing. I'll add a public data field initialized to a new Data. RecordData returns JsonUtility.ToJson(data), and ApplyData assigns JsonUtility.FromJson<Data>(s). JsonUtility fits because Data is already marked Serializable, and it avoids adding another serializer dependency.

The edge case is a null or empty string, which is probably what a saver receives when no state was ever stored. In that case ApplyData should return early rather than replace data, so the existing values survive. A test should record someData = true, apply it to a second saver and see true. It should then apply "" and confirm someData is still true.